The layout helper in the designer layout module that wraps controls in a plain panel is called just Group. The name says nothing of its purpose: it exists so that option buttons of one choice, sharing a container with other controls, clear only each other when one is checked. A reader of the long Place calls in the Tank and Pump forms cannot tell why some controls are grouped and others are not. In VB, "Group" is also a word used in query syntax. The helper should have a name that says it groups option buttons, used the same way everywhere it is called.

Today the DesignerLayout module has Friend Function Group, which takes a ParamArray of controls, creates a new Panel, places the controls in it with Place, and returns the panel. Its comment already explains why it exists. Option buttons that share a container act as one exclusive set. When a frame or tab holds buttons from two separate choices, each choice has to sit in its own inner panel so that checking a button clears only its siblings. The code is right. The name is the problem. At the call sites, in Tank_Form's tab layout and in several places in Pump_Form, Group(...) sits among dozens of plain Me.X arguments. Nothing there tells the reader that it controls how radio buttons behave.

"Group" is also a contextual word in VB query expressions, as in Group By and Group Join. It is a generic enough name that another member called Group, on a control or a helper class, could be in scope somewhere. For those reasons I want a name that states the purpose. OptionGroup says that the returned panel is where one option set lives. It also stays short enough for the already long Place argument lists.

I considered two other routes. One is to leave the name and lean on the comment. But the comment sits on the definition, and the confusion happens at the call sites. The other is to drop the helper and declare named panels in each form's designer fields. That adds fields and wiring for what is only a layout container, and the one-line call inside Place is what keeps these layouts readable. A plain rename keeps the behavior identical. It is still a new Panel built through the same Place call, so control order and placement stay as they are.

Every caller has to change together, or the build breaks. In Tank_Form that means the thermodynamic process buttons, the depth type buttons, the initial condition buttons and the transient accuracy buttons. In Pump_Form it means the pump category set, the fixed flow and reciprocating set, the call in FRM_Speed, and one more call a few lines below those two. I will search the whole project for remaining uses of Group( and make sure none is a LINQ query or an unrelated member. The FRM_Speed call is worth a second look: it wraps only TXT_Speed, a text box, and the new name makes that call read oddly. I will rename it along with the rest so the build holds, but its purpose needs checking separately.

There is no logic to pin down beyond the name. The key check is that the project compiles with no reference left to the old name. After that, open the Tank form and confirm that each option set is still exclusive within itself. Checking Isothermal should clear Adiabatic and HeatVol but leave the depth type and initial condition choices as they were. Do the same for the Pump category buttons against the fixed flow and reciprocating set.